The HangGlider input code has redundant variable handling. In calibrateAccelerometer and the touch-handling routine, locals are given a throwaway default and then immediately overwritten. This adds noise and may draw compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In calibrateAccelerometer, accel is set to Vector3.zero and on the next statement replaced by Input.acceleration. The zero value is never read. The touch routine does the same with touchImpulseCount, which starts at 0 and is then replaced by Input.touchCount before the "> 0" check. Both defaults are dead stores. I'll give each variable its real source value where it is declared. The quaternion, matrix and touch loop that follow read the same values as before, so behaviour doesn't change. I'm not dropping the locals and reading Input directly: touchImpulseCount is used both as the guard and as the loop bound, and a named accel keeps the FromToRotation call readable.

The same tidy-up is worth doing in the sibling scripts. Board has an unused redY read from Input.acceleration.y. FirePlace keeps an Instantiate result in a fire variable it never uses. GameCamera assigns speed = 19.5f right after the Lerp that uses speed. That assignment only looks dead within this block, so before removing it I still need to check whether speed is read elsewhere in the class. No new tests are needed, only a check that calibration and touch input behave the same on a device.